The utility services each build their own hidden host object that survives scene loads, and each tears it down again. CoroutineService and UnityCallbackService repeat the same setup and the same play-mode/edit-mode teardown, so the two copies can drift apart. Both should share one way of making and destroying these hosts. As part of the same cleanup, the argument null checks on CoroutineService's entry points can go.

Right now, when CoroutineService resets, it creates a GameObject named after the service, sets HideInHierarchy, calls DontDestroyOnLoad only when Application.isPlaying, and adds a CoroutineHost. Its private DestroyHost calls Object.Destroy in play mode. UnityCallbackService's constructor repeats the creation with its own name and a CallbackHost, and its teardown repeats the Destroy-or-DestroyImmediate choice. I plan to pull creation into a generic internal static CreateHost<T> (T constrained to MonoBehaviour) that returns the added component, and to make DestroyHost internal. UnityCallbackService can then call both and drop its Object alias. I am keeping them on CoroutineService rather than adding a separate helper type, because CoroutineService already owns the logic, and making them internal keeps them out of the public surface. The play-mode guards move along unchanged, so edit-mode use still skips DontDestroyOnLoad and does not call Destroy.

I am also dropping the ArgumentNullException guards in StartCoroutine and StartContext. A null argument will then probably fail deeper in, for example at GetOrAddContext, so callers need a look. Tests should check that a created host is hidden, carries the given name, has the requested component type, and is cleaned up in both play mode and edit mode.